Some local variable names in this file are misleading or meaningless. The helper that produces the next person ID stores the number in `centerID`, and the avatar-file handling uses `name0`, `ext0` and `name1`. A reader has to work out what each one holds. The names should say what the values are, and behaviour must stay exactly the same.

The next-ID helper returns "P0001" when the table is empty. Otherwise it takes the first cell, strips "P", parses it as an int, adds one and formats it back as "P" plus four digits. The local holding that number is called `centerID`, which suggests a center rather than a person, so I'll call it `idNumber`. In the loop that moves files containing "avatar", `name0`, `ext0` and `name1` are the original file name without its extension, the extension, and the new timestamp-prefixed name. I'll rename them `fileName`, `ext` and `newName`. `targetPath` already reads well and stays.

This is purely a rename within local scope, so I only need to check that no new name collides with another local or parameter in the same method. Nothing outside these methods sees these names. The same cleanup is going on in neighbouring forms (event handlers, rect variables, a text box), but none of it touches this code. The ID format ("P0001", then incrementing with zero padding) and the avatar move naming stay unchanged.